In RefreshLifeBMU, the loop variable that walks module numbers 1 through 32 is called selectBMU. That reads like the user's current selection, in the same style as GlobalData.selectBMSAddress, when it is really just the module being refreshed on this pass. A reader can easily mistake it for a global selection. It should get a name that plainly means "the module number in this iteration". Button text, lookups and the BMUNumber comparison must behave exactly as they do now. This belongs to a wider cleanup of misleading local names.

RefreshLifeBMU counts an integer from 1 to 32. For each value it finds a Button named button_BMU plus that number, searching nested containers. It builds a BmsBmuKey from GlobalData.selectBMSAddress and the number, then tries the dtDicbaseinfoBMU lookup. If an entry is found, it compares the number against the BMUNumber of the selected BMS entry. When the number is within that count, the button text is the two-digit number followed by the life counter left-padded to three characters. Otherwise the button shows the two-digit number with "000". The variable does all of this, but its name selectBMU suggests a chosen module. It is an ordinary loop index, and the select prefix sits right beside selectBMSAddress, which really is a selection.

I'm renaming it to bmu. The name is short, matches the button prefix and the key's second part, and doesn't suggest any selection. I'm not considering a bigger refactor, such as caching the BMS entry or changing the lookup pattern, because this pass is purely about naming. Any behavior change would mix in with the rename and make it harder to review. The same kind of cleanup is happening nearby: date becomes day, and an ASCII encoding stops being named utf8.

Every use inside the loop has to change together: the button name, the key, the BMUNumber comparison and both text formats. If one is missed, compilation fails, so there is no silent mismatch. The direct index into dtDicbaseinfoBMS stays as it is. A test should confirm that the output is unchanged, for example that module 7 with life "5" still reads "07[005]" and that modules above BMUNumber still read with "000".